On Mono, after a modal dialog such as Help > About has been shown, closing a print's progress window makes the program act as if it is exiting. It gives up its single-instance lock while the main window is still open. The program should keep running and hold that lock until its main window closes.

SingletonApplication takes a named mutex in IsFirstInstance and keeps it in a static field. OnExit is hooked to ApplicationExit, and it releases and closes _SingletonMutex and then continues shutdown. On Mono, ApplicationExit is also raised when another thread's message loop ends, once a modal dialog has run. The print progress window runs its own loop on its own thread, so its closing reaches OnExit. The mutex is then released from the wrong thread and too early. Another instance could start while this one is still running.

The real exit happens on the thread that called IsFirstInstance and owns the mutex. I record that thread in a static _RunThread and have OnExit return early on any other thread. I prefer this to unhooking the event or tracking form counts. It is a narrow fix, and ReleaseMutex has to run on the owning thread anyway. A test should run the window through SingletonApplication.Run, open and close About, then run and close the progress window on its own thread. While the window is open, the mutex should still be held. After the window closes, the mutex should be free.